When a BindableBase object is edited through IEditableObject (BeginEdit … EndEdit) and PropertyChangeTriggerEditorChange is off, the tracked changes are thrown away at EndEdit and never reported through OnEditorValuesChanged. Dictionary rows edited by a grid should report their Key/Value changes once, when the edit ends. That way the owning control can update its dictionary with the whole edit.

Today EndEdit just clears _editorChanges and drops the Editing flag from EditableValueState. The earlier values collected between BeginEdit and EndEdit are thrown away. So with PropertyChangeTriggerEditorChange off, OnEditorValuesChanged never hears about an edit. EditableDictionaryType works around this by turning the trigger on in its constructor. That reports every keystroke one by one, rather than the grid's committed edit. I want EndEdit to copy _editorChanges before clearing it. If the trigger is off and the copy is not empty, it raises OnEditorValuesChanged once with the whole edit. The copy matters because the handler must not see a dictionary that has already been cleared. When the trigger is on, those changes were presumably already reported as they happened, so EndEdit stays silent to avoid reporting them twice. The same rule covers an empty edit, or one where every property was set back to its earlier value.

With this in place, EditableDictionaryType can drop its constructor that forces the trigger on. Any other consumer that relied on the trigger probably still needs a look. A test should run BeginEdit, set Key and Value, and assert that nothing is reported yet. After EndEdit, it should assert that the reported dictionary holds the earlier values, "a" and false.